The room-view test only turns the view on through the `[Debug] ShowRooms` config setting. It never checks that opening PerfWatcher's Day Info panel turns the room view on too. That path is user-facing, so it needs test coverage, including a check that the view stays off until the panel is opened.

Right now the test lands the game with a config that has `Mode = DryRun` and `ShowRooms = true` under `[Debug]`. It runs 3.5 seconds of frames and asserts that candidates are visible and non-empty. That exercises only the debug switch. The second way to enable the view is opening PerfWatcher's Day Info panel, and that path is never tested. I'll drop the `[Debug]` section from the landed config so the debug flag can't turn the view on by itself. Then I'll set `PerfWatcher.Runner.I.Day.Open` from the test, which is how a user opening the panel would reach it.

The test has to pin down cause and effect. After landing I'll run half a second of frames and assert `RoomView.On` is false, so we know nothing else enables it. After opening the panel I'll run the same 3.5 seconds and assert `RoomView.On` is true before the existing checks that candidates are visible and non-empty. A short comment will say why the panel matters here.